In the LoaderScreen re-run path, the MIDlet found in the old database is held in a variable called `tobj`. The name says nothing about what it holds, so the restart logic is harder to read and maintain. Give it a descriptive name. Behaviour must not change.

After the MIDlet list is saved, this block looks up the entry in `oldDb` whose `MIDletName` matches the current midlet. If none matches, it pushes a warning toast and exits. Otherwise it calls `performer.RunFromMenu` to push a new `LoaderScreen`, built from a `MIDletIntent` over the detached entry and carrying over `AutoJvmRun`, `HeapTracing` and other flags from the current intent. The local holding the lookup result is named `tobj`, which tells a reader nothing about its role. I am renaming it to `rerunMidlet`, which matches the "Try to re-run" comment and says what the object is for.

This is a pure rename of a local variable. The lookup, the null check, the toast text and the intent construction all stay as they are. The name is used only in the null check and in the `Detach()` call inside this method, so nothing else in the file or project needs to change. No new test is needed, and existing behaviour around re-running after the list update should be unaffected.